The bookkeeping input code has leftover clutter that the compiler and analyzers flag. Amounts are parsed twice, there are throwaway out-variables, an unused choboData instance, and an unused loop variable. The goal is to clean up these warnings and redundancies without changing how entries are formatted, validated or shown. This keeps the warning list meaningful for real problems.

In the routine that builds the confirmation message, tx_Kingaku.Text is passed through long.TryParse into tl, and the method returns early if that fails. Right after, long.Parse runs on the same string a second time, which is redundant because tl already holds the value. In the validation method, a local l exists only so TryParse has an out target and is never read, so a discard serves better. In the period-range handler a choboData named et is created and never used. In the list-building method j is declared alongside jFlag, and I need to confirm that j really is never referenced before I drop it. If it is, the compiler will catch it.

This matches the matching cleanups elsewhere, such as reusing the TryParse out value rather than reparsing, and reusing btn rather than recasting sender. Behavior should not change. The "#,0" formatting, the error message for a bad amount, and the early return on invalid input all stay. A test should check that a valid amount still produces the same comma-formatted message and that non-numeric input is still rejected.